The native IStream struct declares its COM interface shape and vtable layout, but code holding an IStream* cannot easily call the stream methods the way it can with other COM structs. It probably also does not fully meet the IComIID and IVTable contracts it claims. I want IStream to expose every vtable method, from QueryInterface through Clone, as ordinary calls on the pointer. Read and Write should hand back their HRESULT. The other operations should throw on failure. The struct should report its IID and fill its own vtable so managed streams can be exposed to native code.

Today IStream is a partial struct that lists the IStream methods in a nested interface and declares a Vtbl. Callers holding an IStream* have no typed call into the native vtable. They would need to cast lpVtbl entries to function pointers by hand. The struct says it implements IVTable<IStream, IStream.Vtbl> and probably IComIID, so it needs the static Guid and PopulateVTable members. I should check whether another part of the partial struct already supplies them. If none does, these are what is missing. The same gap is in ISequentialStream, IStorage and IDispatch, and I am filling those in the same way so the COM structs stay consistent.

For the calls, I am using the pattern the sibling structs use. Each method casts lpVtbl[n] to an unmanaged Stdcall function pointer whose first argument is IStream*. It passes Unsafe.AsPointer(ref this) as the this pointer. The slot order follows the COM layout: QueryInterface, AddRef and Release at 0–2, Read at 3, Write at 4, then Seek through Clone at 5–13. I need to double-check these indices against the nested interface's declaration order. A single off-by-one would call the wrong native method with mismatched arguments. The Vtbl field names carry suffixes one higher than the lpVtbl index (Read_4 sits at slot 3). That is a naming convention, not a layout fact, so I will not derive indices from those names.

Return types take the most care. Read and Write return the raw HRESULT because success codes other than S_OK matter there. A short read at end of stream reports a non-failure code, and throwing or dropping it would hide that. The three IUnknown methods also return their raw values: an HRESULT for QueryInterface so a caller can probe for an interface, and the reference count for AddRef and Release. Seek, SetSize, CopyTo, Commit, Revert, LockRegion, UnlockRegion, Stat and Clone return void and call ThrowOnFailure. Callers of those care only about success or failure, and this matches how IStorage and IDispatch treat their non-IUnknown methods.

PopulateVTable calls ComHelpers.PopulateIUnknown for the first three slots. It then assigns Read_4 through Clone_14 from the address of each matching method. Those have to be the static unmanaged-callable entry points, not the new instance wrappers. The Vtbl fields are function pointers, and address-of on a method group picks the overload whose signature fits the field. The static callbacks probably already live in another part of the struct, but I still need to confirm that each field's signature matches exactly. IComIID.Guid returns a ref to the existing IID_Guid.

For edge cases, the out parameters marked Optional (pcbRead, pcbWritten, plibNewPosition, and the CopyTo counters) must pass through as null unchanged. Native IStream allows null there, and the wrappers should not fill in scratch storage. Unsafe.AsPointer(ref this) is only valid because these structs always live in native memory behind a COM pointer and are never copied onto the managed stack. I am keeping that assumption and not adding checks.

Tests should check several things. Calling through a native-backed IStream* reaches the right slot: Write then Seek to the start then Read returns the same bytes, with correct counts in pcbRead and pcbWritten. Read past the end returns a non-failure HRESULT instead of throwing. A failing Seek or SetSize throws. Wrapping a managed stream with the populated vtable and calling each slot through the native pointer should hit the intended managed method, which pins the vtable order from both sides.